Saving a water price with the use given as its letter code (for example "A" for Agrícola) does not match the price already stored under that use's name. Saving the same type and use again can therefore leave two rows instead of updating one. A code and its name should count as the same use, so repeated saves update a single row stored by name.

In SavePrecioAgua I create a PrecioAgua and call LoadPrecioAgua(tipoAgua, tipoUso) with the raw string the caller sent. If that is a letter code like "A", the lookup probably compares it against tipo_uso values stored by name, such as 'Agrícola', and finds nothing. The code then takes the other path, which likely inserts a new row, so a second save adds a duplicate instead of updating the price. My fix is to normalise the use first: call p.SetTipoUso(tipoUso) and, only if it succeeds, load with p.GetTipoUso(). That reuses whatever mapping PrecioAgua already has rather than adding a second code-to-name table in the manager.

When SetTipoUso rejects the value, the condition short-circuits and LoadPrecioAgua is never called. I still need to check that the other branch then fails cleanly rather than inserting a bad row. The test saves type idTipo with "A" at 0.1 and then at 0.11. It asserts exactly one 'Agrícola' row whose price is 0.11. The existing check on the SetTipoAgua error code still applies.